Two spots in TransformNotifier copy a value into a local that is read only once and then dropped: the culture's LCID before calling GetStrings, and the command-line args array length before a bounds check. Tidy these up so the code reads more directly, with no change in behavior.

Today, inside a try block, I read the current thread's CultureInfo and copy ci.LCID into langid. That local exists only to be passed to GetStrings, and the dictionary it returns is then checked for keys such as "A10". Further down, I copy argsEnv.Length from Environment.GetCommandLineArgs into len. That local is used once, in the "greater than 1" check that decides whether args gets argsEnv[1] or null. Neither local is read again. They are just noise, and a reader has to look twice to confirm nothing else touches them.

The plan is to inline both: pass ci.LCID straight to GetStrings, and compare argsEnv.Length directly. I am keeping ci itself and argsEnv, because argsEnv is still indexed and ci is still a readable name for the culture. LCID and Length are plain property reads with no side effects, so reading them in place changes neither order nor outcome. The "greater than 1" bound stays exactly as it is. Nothing else needs to change. No new test is needed beyond confirming that the culture-specific strings and the first-argument handling behave as before.